Refund records built from the temporary refund data come out with no payment interface ID, though the interface name is filled in. Anything that looks up or groups refunds by payment interface can't find these records. The ID should be carried over along with the name.

The code that fills entPayonlineRefundInfo from payonlineRefundTempInfo copies Order_No, Factory_Code, Factory_Name and Payment_Interface_Name, then the seller fields. It never sets Payment_Interface_ID, so that field keeps whatever default the entity has. The temp record probably has the ID, since it has the name. The fix is to copy Payment_Interface_ID right next to Payment_Interface_Name so the two are set together. I could look the ID up again from the name, but name lookups are fragile, and the temp record is already the source for every other field here.

I still need to check that the temp object's Payment_Interface_ID has the same type as the entity's. I also need to check whether other places build refund entities the same way and skip the ID too. A test should build a refund from a temp record that has a known interface ID and name, then check that the saved refund has both values.